Save and load code casts whatever the storage container's OpenFile returns to FileStream. On a platform or container where OpenFile hands back a different Stream subclass, that cast throws, and saving, loading and the title-safe-area setting fail. The storage code should work with any stream the container returns.

Right now the writer opens the file with GetContainer().OpenFile(name, FileMode.Create) and the reader opens it with FileMode.Open. Both results are cast to FileStream. Nothing in either using block needs FileStream specifically. The writer only calls Write with the MemoryStream buffer, and the reader only uses Length and Read. The casts add nothing except a chance of InvalidCastException when the container's stream is some other type, such as a platform stream. That exception is not a FileNotFoundException, so the reader's fallback to an empty BinaryReader would not catch it. A cheaper option would be an "as" cast with a null check, but that still ties the code to one concrete type for no reason. So I will declare the variables as Stream. The TitleSafeArea4 open-or-create code in the other file uses the same pattern, so it gets the same change.

While I'm in the read path, the catch of FileNotFoundException binds fnfe only to pass it to System.GC.KeepAlive, which is probably there to silence an unused-variable warning. I will drop the variable name and that call. A missing file still produces an empty reader. A test should open, write and read through a container whose OpenFile returns a non-FileStream stream such as a MemoryStream. It should also confirm that a missing file still reads as zero bytes.